Searching document prints does nothing useful right now. The search text is matched against the document code, and the query is already filtered to one document code. Users want the search box to find prints by their notes, in both the paged listing and the full listing.

In the page handler the query already requires x.DocCode == request.docCode. Then, when request.search is present, it also requires x.DocCode.Contains(request.search). That search clause is redundant. Either every row matches, or no row does. It can never pick out one print among several for the same record. Notes is the free-text field people would want to look through, so I'm switching the Contains to x.Notes. The empty-search short-circuit stays exactly as it is. GetAllDocumentPrintsHandler has the same clause inside its non-Ids branch, so it needs the same fix or the two endpoints will disagree.

One edge case is a print with null Notes. That probably needs a check, depending on whether the column is nullable and how the provider translates Contains. Case sensitivity also follows the database collation, which I'm leaving alone. The test should create two prints with different notes under the same doc code and record. It should then assert that search returns exactly the matching one through both GetAll and GetPage.